A handful of local variable names in the portal and API client code say the wrong thing. In PortalAuthStore the token-stripped copy of the session is called `sessionJson` even though it is an object, not JSON. In PortalSyncService the startup check's timeout source is called `pollCts`, though nothing polls there. Elsewhere there are `baseUi` and a `json` that holds a parsed response. I want these names to match what they hold, with no change in behaviour.

In PortalAuthStore's save path, the session copy that leaves out AccessToken is a PortalSession instance. It only becomes JSON on the next line, where JsonSerializer.Serialize turns it into `json`. Calling that object `sessionJson` sits badly next to a real `json` variable. The main reason to have the copy at all, as the comment says, is that it has no token, so I'm renaming it `sessionWithoutToken`. In PortalSyncService, the startup check links a source to `ct` and cancels it after 12 seconds. That source guards CheckDeviceAuthAsync, GetMeAsync and GetDevicesAsync in turn. It's a timeout, not a polling loop, so `timeoutCts` fits better.

I'm keeping this to renames only. The 12-second value, the token passed to each call, and the order of SecureStorage before Preferences all stay as they are. I considered rewording the comments as well, but they are still accurate. The other files get the same treatment. `baseUi` becomes `baseUrl` in the ApiSettings URI builders. In SessionApiClient, the parsed AddEventResponse becomes `addResponse`. That file's comment about 0 versus -1 for a null body describes a real inconsistency, but it's outside the scope of a naming pass, so I'm leaving the behaviour alone.

Every name is local, so nothing outside these method bodies needs to change. The existing tests should pass without edits. The things worth pinning down are that the JSON saved in Preferences never contains the access token, and that the built API, hub and portal URIs are unchanged.